Loading hit list settings from a file does not apply the TermbaseFields stored in that file, so the field display choices a user saved are silently lost on load. Loading should restore those field selections along with everything else in the file.

When the user picks a settings file, the handler parses it into an XmlDocument and builds a fresh HitListSettings. It then calls DeSerialise with the file's XML and assigns the result to Settings. The existing comment says the cause outright: the new instance has no DisplayFields, so the TermbaseFields section has nothing to map onto and is skipped. DeSerialise probably needs an existing DisplayFields document to apply field settings to.

I plan to give the new instance a deep copy of the current Settings.DisplayFields, made with CloneNode(true), before calling DeSerialise. Sharing the same document instead would let a failed or partial load change the live settings through a shared reference. Both Settings and DisplayFields can be null, so I use null-conditional access. In that case the behaviour stays as before, with no fields applied. A test should load a file whose TermbaseFields differ from the current ones and check that the new Settings reflects the file while the old DisplayFields object stays unchanged.